Several admin pages open data readers to fill forms and dropdowns but never close them. Readers and their connections stay open after each request. Under load or over time this can exhaust connections or lock the database. Each reader should be released as soon as its data is consumed.

In this admin page, the edit branch reads a record through DataReader and copies its fields into text boxes and ViewState["Pid"]. The reader is never closed afterward. The template dropdown and SkinDrop are bound straight to a reader assigned as DataSource, and nothing releases those readers either. Each request therefore leaves open readers behind, and probably their connections too, until garbage collection gets to them. The fix is to close each reader as soon as it has been consumed. For the record reader, I close it after the if block, so it gets closed whether or not Read() found a row. For the dropdowns, I cast DataSource to IDataReader and close it right after DataBind(). Binding has already copied the items by then, so the loops that adjust item display afterward still work.

A using block would be tidier. The cast-and-close approach keeps the existing binding pattern, and the sibling admin pages get the same treatment. I also need to check whether the reader helper opens its connection with CloseConnection behavior, because if it does not, closing the reader will not free the connection. Exceptions thrown before Close() would still leak a reader. A test should render each page repeatedly and confirm the number of open connections stays flat.